The airport runway test buys its first plane through the shared `BuyPlane` helper but buys its second with a hand-written UI click script. That duplicates the purchase steps, and the copy can drift if the buying flow changes. Both planes should be bought the same way.

Today the test calls `BuyPlane(a)` for the first plane. For the second it runs its own script: point at `GameManager.airport[0]`, wait a frame, click `addPlane[1]` and `addPlaneA`, then `ChangeDestination[1]` and `selectCityButtons[0]`, clear the pointer, and read `a.planes[1]`. That is the same purchase with a slot index baked in. It belongs in the helper, so I'll write `BuyPlane(a, 1)`. I still need to check whether `BuyPlane` already takes a slot index. If it doesn't, I'll add one, defaulting to 0, so the existing single-argument calls keep their behaviour.

The risk is that the helper doesn't do exactly what the inline script did. The helper's index-1 path must click `addPlane[1]` and `ChangeDestination[1]`, pick the first city button, and return `a.planes[1]`. The test's assertions pin this down. `second.targetAirport` must be `b`, which confirms the destination was set. The first plane must still hold `a.linesOccupied[0]` on a level-1 field, which confirms the second purchase didn't disturb the first.